Several equipment, item and monster list screens each carry their own copy of the show/hide and select-mark card logic, and the copies have drifted. This should be shared in the common list base so behaviour stays consistent. The evolution list must keep only switching its cameras, never the object's active state.

Right now EquipEvolutionList.SetView, like EquipArousalList's, walks camraList and enables or disables each camera and its UICamera, but never touches the game object. Other lists such as EquipHenseiList and the strengthening lists do the same camera loop and then also call NGUITools.SetActive on the object. They also each keep a private prefabSelectCard, a two-argument CreateList, and a CreateCard override that adds a select mark. I want the camera toggle as one protected helper in TrnListBase, plus a virtual SetView there that also sets the object active.

The catch is that the evolution list's current SetView only flips cameras. If it simply inherited the base SetView it would start deactivating itself, which could break the evolution screen. So I override SetView here to call only the camera helper and state that in a doc comment. A check should confirm that hiding the evolution list leaves its object active and only turns its cameras off. The callers probably need a look too, because SetView is now virtual.